The File menu's "Import" entry is wired straight to the NFP import form. That leaves no way to tell NFP import apart from other import sources the menu should later offer. Users need a distinct "Import NFP" entry of its own in the File menu, placed after "Import". That entry should open the existing NFP import dialog.

The main form's designer code currently creates mnuFileImport and lists it in the File menu's drop-down between mnuFileExportNFP and toolStripSeparator8. The presenter hooks its Click to Events.OnPresenterFormsRequest and unhooks it again on teardown. So the generic Import item is the NFP import, which sits awkwardly next to a dedicated mnuFileExportNFP. I want a matching mnuFileImportNFP item, built the same way as the others and placed right after mnuFileImport in the DropDownItems array. Its text should come from resources.ApplyResources, so the label stays localizable like its neighbours. That means a "mnuFileImportNFP" resource key probably needs adding to the form's resx files.

The form also needs a public field for the item, because the presenter reaches menu items through public members. The presenter's subscribe and unsubscribe lines must both move to mnuFileImportNFP. If only one moves, the handler either leaks or never fires. mnuFileImport itself stays in the menu but, as far as the presenter is concerned, unwired. A check should confirm that clicking Import NFP opens the import form and that closing the presenter detaches the handler.